The level-control script has redundant expressions that clutter it and make it harder to read. One is a comparison wrapped in needless parentheses when choosing which bird in a nest is active. Another is a needless hop from a child Transform to its GameObject and back when reading bird positions. Tidy these up without changing behavior.

When picking the active bird in each nest, LevelControl calls bird.SetActive((bird.name) == birdType). The parentheses around bird.name do nothing. When finding the bird after the leader, it reads birds.transform.GetChild(i).gameObject.transform.position.x twice. GetChild already returns a Transform, so going through gameObject and back to transform gives the same object by a longer path. Both are noise rather than bugs. Dropping the parentheses and reading .position straight off the child leaves every comparison against Camera.main.transform.position.x plus or minus destroyLimitX unchanged. The bird local and birdPos inside the inner if also stay as they are.

The same cleanup fits elsewhere in the project. Examples are the hit-collider check comparing against GetChild(0).transform, a string.Format wrapped around a literal in a Debug.Log, and a parenthesised true assigned to audioSource.enabled. I am editing those too so they read the same way. Since nothing should change at runtime, a test only needs to confirm that the same bird is enabled for a given birdType and that the same children fall inside the destroyLimitX window.